A stocker model never finishes delivering parts. When a part arrives at the stocker's input, the SCS does not carry it into a rack and out again to the next equipment, so the run stalls. Parts routed through a stocker should be stored in its racks and then delivered onward, with the command log recording the correct destination station.

In the SCS initialisation I add the crane to LstReadyVehicle and then call InitRackBufferIdx. Nothing creates rack buffers for the stations before that call. Each StockerRailStation that has a RackIDText should own a buffer for every StockerRack of the stocker whose ID appears in that text. I create those buffers through RackBuffer.GenBuffer right before InitRackBufferIdx, so the index and the zone buffers have something to work with. I also need to register an empty list in MES.DicSTKCommingParts under the stocker's ID. CheckCanProcess probably reads that entry for parts heading to the stocker, and a missing key would throw. When a command picks a buffer, I set EndStation along with EndNode to the buffer's in-link station, because COMMAND_LOG takes its TO_STATION from EndStation.

AlarmCompleteUnload builds firstCmd with new VCommand(). That constructor seems to request an ID through Command(), and without a SubCS it hangs. The value is only used when one selected command is left, so null is a safe start. A test should load a model with one crane, one rack station, and in and out ports, then check that the part reaches the equipment through SCS. The crane's own move and load events, and the DB joins for the rail and rack, change in other files.